FixBrokenEncoding is supposed to repair Russian text that arrives as mojibake, where UTF-8 was read as Western (windows-1252). Input such as "Ð¡Ñ‹Ñ€" should come back as "Сыр". Today it returns garbage instead, so broken names stay unreadable.

The guards stay as they are. Null or empty text, text that already has a Cyrillic letter, and text with neither 'Ð' nor 'Ñ' are returned untouched. Otherwise the method turns each character into a windows-1251 byte and reads the bytes as UTF-8. That is the wrong code page. The mojibake comes from UTF-8 bytes decoded as windows-1252, so 'Ð' stands for byte 0xD0 and '‹' for a 1252 byte. Windows-1251 has no 'Ð' at all, so encoding through it replaces characters and the UTF-8 decode yields nonsense. The reverse step has to use the same code page that caused the damage, which is windows-1252, and the doc comment needs the same correction.

One edge case needs care. Some Cyrillic UTF-8 sequences contain continuation bytes that windows-1252 leaves undefined (0x81, 0x8D, 0x8F, 0x90, 0x9D). Whether those survive the round trip depends on how the text was first decoded, so I should check that. Getting windows-1252 by name probably relies on the code-pages provider being registered, as windows-1251 already did, but that still needs a look. A test should pin "Ð¡Ñ‹Ñ€" to "Сыр".